Several account pages that build their content in code each carry their own private copy of the same small helpers. These are the GDPR consent row (a checkbox with its text, where tapping the row runs the consent command), the coloured message label, the tab-visibility trigger and a Translate wrapper. The copies have started to drift: one page looks up the colour differently and one helper is not static. The pages should share a single implementation so that consent rows and messages look and behave the same everywhere, and a fix is made only once.

The my-desires page builds its GDPR consent row inline. It uses an input-transparent CheckBox bound one-way to IsGDPRChecked and a Label bound to GDPRMessage, placed side by side in a horizontal StackLayout. A TapGestureRecognizer on that row is bound to CheckGDPR. The page also has its own private static CreateMessage, which colours a label from Application.Current.Resources and binds its text and IsVisible. The stay-preferences page repeats both, nearly line for line. The family-edit page has its own consent builder. Its CreateMessage is an instance method using FindStaticResource instead of the application resources. The family and about-me pages each define a CreateTabTrigger bound to SeletectedTab. Nothing is wrong in any one page; the problem is the duplication and the small drift between copies.

I'll gather these into one internal static class in ElsaNor.Views and import it with a using static directive. Each page then calls CreateMessage, CreateConsentRow, CreateTabTrigger and Translate as if they were local. I could give the pages a common base page instead, but they derive from different page types. Static helpers carry no state, so a class of them fits better. Once the family page stops depending on instance methods, its CreateConsent can become static. The tab trigger can no longer use nameof on a specific view model, so it binds the literal "SeletectedTab". Every view model that uses it must keep that odd spelling, and that still needs a look.

One edge case is the family page's switch from FindStaticResource to Application.Current.Resources. If ColorError were defined only at page level, that lookup would now fail, so I need to check where it is defined. A test should check that the consent row's box stays one-way bound and ignores input, and that a tap on the row runs the bound command. It should also check that a message label takes ColorError and hides when its flag is false.